The NetID test suite is flaky under libgdiplus. Every IdentityManagement runs its notify window on a thread of its own. Tests create several of these back to back without waiting for the window to exist, so several threads can build windows at the same moment, and libgdiplus crashes now and then when that happens. A second problem is that cross-thread calls into forms block with no limit, so a thread that has died or hung stalls the whole run. The tests should start each manager the way NetID's own start does, fail with a clear message instead of hanging, and wait for notify threads to end.

Today the tests create an IdentityManagement with new and go straight on, which leaves its notify window being built on its own thread while the next manager, or a form, starts building another. The Stop helper only waits for the window when the test ends. It spins with no upper bound until _NotifyWindow exists and IsHandleCreated is true, then calls Invoke with StopNotifyWnd and never waits for the thread to finish. Elsewhere the tests call form.Invoke, dlg.Invoke and nw.Invoke directly, and form.MyClose is called from the test thread. Any of these can hang forever if the target thread is gone or stuck.

The fix is to do what NetID's start does in Form1.ShowAdv, which waits for the window before going on. I'll add a factory next to NewIdentity that constructs the manager and polls, 200 times at 50 ms, until _NotifyWindow is non-null and has a handle. It then asserts that with the message "no notify window". Finally it runs an empty delegate on that window, because a handle alone only proves the window was made, not that its thread has reached the message loop. That round trip is what keeps window creation on different threads from overlapping. I could simply move Stop's wait loop to creation time, but without the round trip it only narrows the window for the crash rather than closing it.

For the calls across threads I want one helper that BeginInvokes, waits at most 10 s on AsyncWaitHandle, asserts with the control's type name, and then calls EndInvoke so that exceptions raised on the UI thread still reach the test. I'm choosing this over a bare Invoke because Invoke has no timeout. Stop then goes through this helper and joins NotifyThread within 10000 ms, so the next test does not begin while an old window thread is still being torn down. This assumes NotifyThread is reachable from the tests, which still needs a look.

Every test that builds a manager needs the factory: the identity tests here plus the form and registration tests. Each Invoke and each MyClose in those files should go through the helper, so closing runs on the form's own thread. The ads test also has a race. It checks the saved ad list right after the browsers show their URLs, but the list is written after that, so the polling loop should reload the AdvOperation list until GetAdvUrl(1) and GetAdvUrl(2) match too. The tests should pin down that a manager hands over a running window, that Stop really ends its thread, and that a thread that hangs fails the test instead of stalling it.